Key bindings in the WinStream config file only work for some keys. Single-letter and function-key names like "f7" load fine, but mixed-case key names such as "End", "Home" or "PageUp" are silently ignored, whatever case the user types them in, and the default binding stays active with no warning. Users should be able to bind any key by name, in any letter case, for every key setting (teleport, bonus, prison, menu, GPS, arena, invincibility, dance, fuel and so on). A test should show that a mixed-case key name is accepted.

Every key setting in the config loader follows the same pattern. It takes the value after the equals sign, calls value.ToUpper(), and passes the result to Enum.TryParse for the Keys type. It assigns the property only when parsing succeeds, so a bad value leaves the earlier binding untouched. This holds for TP_KEY, BONUS_KEY, BONUS_DECREMENT_KEY, PRISON_KEY, MENU_KEY, GPS_KEY, PRISON_RELEASE_KEY, ARENA_KEY, ARENA_RELEASE_KEY, INVINCIBILITY_KEY, DANCE_KEY, STOP_DANCE_KEY, CLOSER_TP_KEY, FARTHER_TP_KEY, FUEL_FILL_KEY, FUEL_EMPTY_KEY and RESET_BONUS_KEY.

The bug comes from how those two steps interact. The overload in use compares names case-sensitively, and the Keys member names are Pascal-cased: "End", "Home", "PageUp", "Escape". Uppercasing first only helps when the real name is already all caps, like "F7" or single letters like "A". For "End" the code compares "END" against "End", the match fails, TryParse returns false, and the setting is dropped without any notice. So the uppercase step was meant to make input case-insensitive, but it actually breaks every member whose name has a lowercase letter.

The smallest fix is the overload of Enum.TryParse that takes an ignoreCase argument, passed as true. With that, matching no longer depends on case at all, so "end", "END" and "End" all resolve to Keys.End, and "f7" still resolves to F7. I could instead drop the ToUpper call and keep the case-sensitive overload, but then "f7" would stop working, and that behaviour is already relied on. I could also build a lookup table of names, but that duplicates what the framework already does. I'm leaving ToUpper in place. It is now redundant but harmless, and keeping it means each case changes by one argument only, not a reshaped line. The seventeen cases are near-identical and could be folded into one helper. I'm not doing that here, to keep this change narrow and easy to review, and I'll apply the same edit to every case so none is left behind.

On edge cases: TryParse also accepts numeric strings and comma-separated flag combinations, and ignoreCase does not change that. An unknown name still fails and still leaves the previous value. ToUpper uses the current culture, so under some locales uppercasing could turn letters into characters that no longer match any name even without regard to case. That probably deserves a look later, perhaps with ToUpperInvariant or by dropping the call entirely, but it is outside this fix. The StopDanceKey case has its break on the same line as the assignment. That is odd formatting only and does not affect behaviour.

Nothing else in the loader should need to change. The non-key settings use their own parsing and are unaffected. Existing config files that worked keep working, because any value that matched case-sensitively after uppercasing still matches without regard to case.

The loader test already writes a config with "TP_KEY=f7" and checks Keys.F7. I'll add a "STOP_DANCE_KEY=End" line and assert that bindings.StopDanceKey equals Keys.End. That pins down the failing case, a name with lowercase letters in the enum, while the F7 assertion guards the path that already worked. The existing assertions for TpDistanceMeters, NbPoliciers and BonusValeur stay as they are, so I can confirm the added line does not disturb parsing of the other settings.